The ordering helper for connection handling still works on a separate pair-of-vectors type, while connection points are now one shared type that knows the segment it ends and the segment it starts. The separate accessor names used across dimension classes are going away. This comparer needs to rank connection points directly, by the longer of their two segments' squared lengths, so that callers can sort the points themselves and the old pair type no longer has to be kept alive.

Today VectorPairComparer implements IComparer<VectorPair>. It reads the two vectors through GetFirst() and GetSecond(), ranks a pair by the larger Vector.LengthSquared of whichever ones are present, and throws ArgumentException when a pair has neither. Compare throws ArgumentNullException on a null argument. On equal lengths it returns 1 if the first pair lacks a vector and -1 otherwise. The dimension classes now share one IDimensionSegment interface and one ConnectionPoint type that carries Incoming and Outgoing segments, each exposing a Vector. So a point already holds exactly what a VectorPair held, and keeping both types would mean keeping adapters.

I am retyping the comparer to Primitives.ConnectionPoint. GetFirst maps to Incoming and GetSecond to Outgoing, because a point ends its incoming segment and starts its outgoing one. The length computation and the missing-segment test treat the two sides the same way, so this mapping does not change any ordering. I use the namespace-qualified name, probably to avoid any clash with a similarly named type near BraveRex.Controls.Internal; that still needs a look. The class name and the comment wording stay as they are for now. The tie handling is out of scope here. I only change the types.

Every call site that built VectorPair lists and sorted them with this comparer has to pass connection points instead, and VectorPair itself can probably be removed once nothing references it. A test should pin these cases:
- points order by the longer of their incoming and outgoing squared lengths;
- a point with only one segment uses that segment's length;
- a point with neither segment throws ArgumentException;
- a null argument throws ArgumentNullException.